The ent plugin folder is hard-coded to Plugins\Ent under the program's startup folder, in both the reader and the ent editor. Tests and other hosts cannot point the app at plugins stored elsewhere, such as next to a test assembly. Make the location configurable in one place.

Today EntReader.Load builds entPath from Application.StartupPath plus "\\Plugins\\Ent\\" plus the type name and ".ent". EntEditor keeps its own entFolder string, built the same way. Under a test runner, StartupPath is the runner's folder, not the one holding the shipped plugins. So Load returns false for every tag type, and a parsed view shows nothing. The path is also duplicated, so changing it in one place would leave the editor out of step.

I'll make a public static field entFolder on EntReader that defaults to the same value. Load will join it with the type name, and EntEditor will copy it. A static field rather than a constructor argument keeps every existing caller unchanged and lets a test set it once, before any map opens. The value has to end with a separator, since Load concatenates directly. EntEditor copies the value when it is created, so a later change won't reach an editor that already exists. Tests should check that a tag type with a plugin shows its fields, and that one without a plugin shows and saves nothing.